When I draw walls and click without moving the mouse after it has stopped, the corner lands exactly under the raw cursor. It ignores the Left Shift horizontal/vertical lock and the snapping the preview showed. The committed point should match the previewed one.

Each frame with a last point set, the update code first overwrites nowPoint with the raw world position of the mouse, flattened to z 0. Only then does it ask MouseMove() whether the mouse is still, and if so it returns early to skip rebuilding the preview. The early return also skips the Left Shift locking and the later adjustments, but nowPoint has already lost its locked or snapped value. A click on a still mouse therefore commits an unadjusted point that differs from what is on screen.

I will move the recomputation of nowPoint below the MouseMove() check, so a still mouse keeps the last adjusted point. A moving mouse is unaffected. A test should shift-lock an edge, pause, then press and release. It should assert that each committed point shares an axis with the previous one and that the loop closes on the first point. The expected coordinates should be derived from the camera rather than hard-coded.